When the saved screen resolution isn't among the options the machine offers, the launcher shows the largest option as selected, but the config keeps the old size, so the game starts at a resolution other than the one shown. The displayed choice should be the one the game launches with.

Right now `Pick` looks for the option whose Width and Height match `cfg.ScreenWidth` and `cfg.ScreenHeight`. If none matches, it falls back to the first entry, which is the largest. That fallback only decides what the UI shows. The config is left unchanged, so whatever reads ScreenWidth/ScreenHeight at launch probably still passes the stale values. The simplest fix is for `Pick` itself to write the fallback into the config through the option's `ApplyTo`, when it has to choose one. I prefer this over patching each caller, because every caller would otherwise need to remember it.

A few edge cases matter. An empty list has to keep returning null without throwing, hence the null-conditional. A matching option must leave cfg untouched. Whether the changed cfg gets saved depends on the callers, and that still needs a look. Tests should cover three things: a mismatch updates both width and height to the first option, a match leaves cfg unchanged, and an empty list returns null.